The fade and color-tween extension methods, and a few nearby helpers, create throwaway local variables just to assign them on the next line, or use redundant casts. This is noise that makes simple code harder to read. Tidy these spots so the code is shorter and clearer, with no change in behaviour.

In the IColorable extensions, FadeTo-style coroutines build a Color into a local such as newColor inside the loop, then assign it to colorable.Color. After the loop they build another local, color, for the final value. ColorTo does the same thing, and its final step even rebuilds target component by component through new Color(target.r, target.g, target.b, target.a) before assigning it. Each of these temporaries is used exactly once, so I can assign the constructed Color straight to the property. In ColorTo I can assign target itself, because a Color built from its own r, g, b and a is the same value.

The eased interpolation, the MoveTowards step and the yield all stay as they are. The only goal is readability, not a new approach. The sibling fade methods for renderers, Images, SpriteRenderers and text repeat the same pattern, so they get the same treatment for consistency. So do the redundant "as GameObject" after Instantiate, the single-use output vector, and the ambiguous product variable name. Any existing tests should still pass unchanged: they should check the final color equals the target and the intermediate alphas are unchanged.